The month progress code reuses the single-letter name `r` for two unrelated things: the progress tuple from `GetMonthProgress` and the loop variable over each day triple. A related calendar script also names the page/part/level result `r`. This makes the code harder to read and review. Each variable should be named for what it holds, with behaviour unchanged.

In the month progress script, `r` holds the `ToolsScp.Tuple<int, int>` that `GetMonthProgress(gameMode, month)` returns. Its `T1` and `T2` are formatted as "{0}/{1}" into `progressText`. Inside `GetMonthProgress`, `r` is used again as the foreach variable over the `Triple<string, int, int>` entries from `GetDaysOfMonth`, where `T1` is the "yyyyMMdd" day key. The two uses sit in different scopes, so nothing conflicts. Still, a reader has to work out which `r` is meant each time, and `r.T1` means a count in one place and a date string in the other.

I'll rename the tuple to `progress` and the loop variable to `item`. In the day-cell script, the result of `SudokuLevelScp.GetPageAndPartAndLevel(dt)` becomes `pageAndPartAndLevel`. It is a plain local rename, so behaviour stays the same: the same format string, the same `ParseExact` call and the same ratio lookup. No test should change its result. I'll only confirm the code still compiles and that the progress text reads the same as before.